The advanced searches in the Search class break or give wrong results. When the node, document or table searches combine the owner or date filters with the list of allowed nodes, the generated SQL runs the list condition straight onto the text before it with no space, so the query can fail or be misread. The advanced table search also adds synopsis matches exactly when the caller has asked not to search synopses, and leaves them out when asked to include them. Searches should honour the owner, date, node-list and synopsis options as given, on MariaDB as well.

The advanced search builders, probably Match_Node_AdvResult, Match_Doc_AdvResult and Match_Tab_AdvResult, build the WHERE clause by string concatenation. The node-list condition is appended as "AND NODE_NUM IN(" (or "AND NODE_NO IN(" for tables), with no leading space. What comes before it varies. It can be the closing quote of the date BETWEEN clause, or whatever the owner or status fragments end with. So the keyword can end up fused to a literal or a number. Some inputs may still parse, but others will not, and which ones depends on the combination of filters. The fix is to give each of those appends a leading space, in both the main condition and the repeated one inside the synopsis OR group. Other fragments in these methods already start with a space, so this matches them. Rewriting the builders around parameters would be a much bigger change than this needs.

The second problem is in the table search. The synopsis OR group sits under "If SearchSynopsis = False". The node and document builders guard the same group with True, so the table test is simply inverted. I'll change it to True. The comment above the node version explains why the OR group repeats every filter: AND binds tighter than OR. So the table group has to carry the owner, date and NODE_NO conditions too, and it appears to.

Inside the table OR group, the "OR (SYNOPSIS" and "AND TABLE_OWNER=" fragments also start without a space. Once the group actually runs, they still need a look, since "%'" followed directly by AND depends on how the parser handles a quote next to a keyword.

Tests should run against the database with their own rows and a distinctive search word. The table search with synopsis on and an owner filter should return both the name match and the synopsis-only match. With synopsis off it should return only the name match. The node and document versions should do the same for owner filtering, and so should a status filter where the method takes one. It would also be worth adding a case with dates supplied, so the BETWEEN-then-AND join is covered.